The order monitor (YA0210) CSV export puts an empty line between the title line and the column header line. Anything that reads the file expecting the header directly under the title, such as a re-import or a spreadsheet macro, then sees a blank record where the header should be. The file should start with the title line "発注モニター(YA0210)" and have the header on the very next line, then the data rows. The title text and the data rows should stay as they are.

Today OrderMonitorForm builds the title from gHeaderTitle, with full-width and half-width spaces removed, then "(" & gstrPGMID & ")", and appends vbCrLf. The existing test reads the file back as Shift_JIS and expects the title at index 0, the header at index 2, and the two order lines at 3 and 4, for five lines in total. Index 1 is the stray empty line. Most likely the routine that writes each piece already ends every record with its own line break, so the explicit vbCrLf on the title produces a second one. I still need to check that routine to confirm it.

I will drop the trailing vbCrLf from the title string and leave the writer alone. The writer is used for the header and for every gdtbMain row as well. Changing how it terminates lines would shift all of those lines, which is far more risk than fixing the single string that is wrong. The first write is the one that passes False as its second argument. I am not changing that argument or the fixed order of title, header, then rows. The space stripping and the program-ID suffix also stay exactly as they are.

The test should pin down the whole layout. The title stays at index 0 unchanged. The header starting "店舗 :,店舗名称,…" moves to index 1. The 仕入 row stays an exact match and moves to index 2. The 返品 row moves to index 3. The file has exactly four lines. gstrIniCSV_WRITE_PATHLast should still equal the output directory. Checking the line count guards against the blank line coming back.